The ground noise ignores the Z perlin offset. Changing perlinOffsetZ on the ground model leaves the generated ground texture exactly the same, so maps cannot vary along that axis on their own. Setting either offset should change the ground, and a regression test should cover it.

When the ground job fills its noise grid, it sets both offx and offz from gm.perlinOffsetX. The Z offset is never read. The sampled noise therefore depends only on X, and two ground models that differ only in perlinOffsetZ build identical images. The fix is to read gm.perlinOffsetZ for offz. I'm not going to rework the sampling, because the loop already treats the two offsets separately and only the source of offz is wrong.

To pin this down I'll add a test in the ground test class. It brings up the world, takes WorldMapGenerator.instance.groundModel, and keeps perlinOffsetX at 10. It then builds once with perlinOffsetZ at 10 and once at 500, calling UnityEngine.Random.InitState(1) before each Ground.Build so that only the offset differs. After each build it reads groundTexture back with ReadGpuPixels and compares the pixels. The two images must not be equal. With the current code they probably come out identical, so the test fails today. The test file also needs System.Collections.Generic for the list of images and UnityEngine for Color32.